The game's test suite covers score reset and mode switching, but nothing checks what happens after a level ends or how zones unlock. Next, Restart and Menu on the after-level screen, the move from the last level of a set to set navigation, LevelManager's next/previous and end-of-set edges, the on-screen star and grade totals in both score modes, and ScoreData2's zone unlocking, locking, lock limits and completion counts are all untested. I want tests that pin these behaviours down, so that a change to level flow or scoring can't silently send players to the wrong scene or miscount their progress.

The existing tests in this class already bring up a fake engine, ScoreData2 and LevelManager, and finish by resetting currentLevelId and scoreMode. Helpers like Host, Make, Button, Stars and Engine.Step/Run are already there. What's missing is coverage of the post-level flow and the progression bookkeeping that players actually touch. I'll add tests to this file only and change no game code. Wherever an expected value is a guess about current behaviour, I'll confirm it by running the test rather than assume it.

For the after-level screen I need each level scene to hold the same buttons it holds in the game: a LevelSettings object plus next, restart, menu, skip and skipWithTokens. A small LevelScreen helper that Host calls for any scene whose name starts with "Level" keeps this honest. MenuButton gets an empty hideTypes so it stays active. Pressing goes through RollOverButton.doAction and then runs the engine for a bit, because loads pass through SceneHopper and need frames. From currentLevelId 4 on Level5_SmallTower, next should land on Level6_Arches with id 5. Restart should reload that level, and menu should go to LevelSelector. At currentLevelId 19 on Level20_Kaboom, next should leave the set for LevelSetNavigation, bump currentSetId to 1 and store lastViewZone as 2. I'll also assert the whole load sequence, SceneHopper hops included, so a change in routing shows up. I could check only the final scene name, but the sequence catches extra or missing hops.

The LevelManager edges are worth a separate test with no scenes. Set 0 has no previous level. Previous of level 1 is Level1_Training1. From set 1, level 0's previous crosses back to Level20_Kaboom. GetTotalLevelId, IsEndOfSet, GetNextLevel across the set boundary (Level41_RulerBarriers) and GetLastLevelInSet also get checked, including a negative set id giving null. Both increments must stop at their ends: IncrementLevel at the last level and IncrementSet at the last set. The fifth set is not playable, and GetNextSet returns null from it. These bounds are where off-by-one bugs are likely to hide.

For the totals display, StarDisplay and DisplayTotalStars write into TextDisplay objects. A Totals helper creates three texts, wires one StarDisplay and two DisplayTotalStars (one with displayFullAmount), and steps once. In STARS mode I expect "30>", "total>30/255" and "Grade 1 >30/60". In HARDCORE mode the star line goes blank and both totals show the level-count form "Grade 1 = 10/20". I'll confirm whether the full-amount flag really has no effect in hardcore before I fix that expectation.

ScoreData2 zone logic is the last piece. After some stars in zones 0 and 1, updateUnlockZones should unlock exactly zones 0 and 1 without queuing an achievement popup. A purchased unlock of zone 2 sets the zone2_unlockalllevels pref and queues one popup, and lockZone reverts it. getLockLimit returns 120 for zone 3 and 9999 for an unknown zone. Out-of-range zones must give 0 for both completion queries rather than throwing. I also check the aggregate counts: 10 levels, 42 stars, 255 total. getAllZonesCompleted turns true only after zones 0 to 3 are marked complete, which matches the fifth set being unplayable.

The state is shared singletons, so each test that moves currentSetId or currentLevelId must put them back to 0. PlayerPrefs and scoring state are probably reset by the class's existing setup, but I'll check that before relying on it.